Gameplay tuning numbers such as revive seconds, the added-time prop, the error time penalty, the ink-show ratio, combo windows, prop cooldown, heart cost and scores are written as bare literals across many scripts. Several must match by hand, like revive time and its UI text. One place should define each value so tuning stays consistent.

In TimeController, Revive adds a literal 20f and UseAddTime adds 5f. LoseTime subtracts 1 from m_timeRemain and passes 1 to ShowLoseTime. HideSetNextShowInkTime multiplies m_timeRemain by 0.2f. Other scripts repeat these values. UIBattleRevive formats "复活可增加{0}秒" with its own 20f, with a comment asking that both be changed together. ComboTimeController uses 3 and 5 in both SetComboType and UpdateCombo. The heart cost of 1 appears in many panels. Nothing ties these copies together, so one tuning edit can quietly leave the revive text or a combo window out of step.

I'm moving each value into a named constant on a shared constants class and replacing every literal with it. I'm not adding per-class fields, because those would still let the copies drift across files. LoseTime has to use the same constant for both the subtraction and the displayed amount. UIBattleRevive should read the revive constant, not 20f. ResetCombo should use GarbageType.None, not 0. Behaviour should stay the same, so the constants keep the present values. A test should check that Revive, UseAddTime and LoseTime change the remaining time by the constant amounts, and that the revive text shows the revive constant.